The ILAS services raise their user-facing validation errors through an exception type named JaldaTec. The messages include "Funds are Required", "Duplicate Group Code Found" and "Document Not Found". The name says nothing about what the type is for, so it is hard to read or search for. We want every one of these throws to use the project's descriptively named custom exception type, DordaTia.Utils.CustomException, across this service and the related ILAS and CyveNo services. Message texts and the conditions that trigger them must not change. Screens that catch and display these errors must keep working.

Today this service validates proposal input in several places. It checks rider term, payment term, contribution, duplicate group codes, FAP amounts against the min and max adhoc contribution, the presence of funds, that the fund share totals 100, the backlog manual document number, and the goal seek log. Each failure is thrown as JaldaTec. Some throws qualify it as DordaTia.Utils.JaldaTec and others use the bare name through a using directive. The wrapper in the copy/revise path also rethrows as JaldaTec, with "Unable to Copy…" or "Unable to Revise…" put in front of the inner message.

The problem is the name. JaldaTec gives no hint that it is the validation or business-rule exception whose message goes to the user. It also appears across many files: the settlement validation, the beneficiary and alteration checks, and the CyveNo rate and FAP checks all use it. The fix is to switch each throw to DordaTia.Utils.CustomException. I keep the same qualification style at each site, fully qualified where it was fully qualified and bare where it was bare. That way the using directives still resolve and the edit stays a name swap.

I could keep JaldaTec as a subclass or alias of CustomException so that old code keeps compiling. That would leave two names for one concept, and the unclear name would stay in circulation. Since the intent is one clearly named exception, I change the throw sites directly. I also need to check that CustomException exists in DordaTia.Utils and accepts a single string message.

The riskier part is the catch side. Any controller, filter or service that catches JaldaTec by type, and treats it differently from a generic Exception, for example to show the message instead of a generic error, needs to catch CustomException instead. Otherwise the validation text probably falls through to a generic handler. I will search the whole solution for JaldaTec, including catch blocks and `is` checks. The copy/revise wrapper matters here too. It catches a broad exception and rethrows with extra text, so its outer type must become CustomException, or the caller would stop seeing it as a user message.

Edge cases: the messages must stay byte-for-byte identical, including existing quirks like "alredy" and "atleast" and the trailing space in "Alteration Type Not Selected ". The conditions must not change. The FAP check stays a strict less-than against minAmount, and the max check applies only when maxAmount is not 0. The fund-share check still tests TotalShare != 100 together with !Product.IsProductTermBased, while the funds-required check uses !Product.IsTermBased. I leave those two flags as they are.

Tests should assert the type and the message at a few representative points. A rider with RiderTerm 0 should throw CustomException with "Rider Term can not be Zero/Empty For Selected Rider". An FAP amount below the minimum should produce the formatted min message. A revise failure should produce CustomException with the "Unable to Revise Ref No." prefix. One test should run through the catching layer to confirm the user still sees the message text. A solution-wide search, or the build, should confirm no references to JaldaTec remain.